Printed report titles are not centred. The bold Verdana 11 title at the top of each report (for example "Analityki roku 2098" or "Symbole dowodów roku 2098") sits near the left margin, often right at the 10 mm minimum, whatever its length. Titles should be centred across the page the way the reports were designed, so printouts look right. The tests should assert the centred positions rather than the current left-shifted ones.

Each report's title goes to the spooler as an STR record whose x value is meant to centre the text. Today that x comes out far too small: 10 for titles of quite different lengths, and small values like 25 or 28.5 elsewhere. The placement logic clearly subtracts a text width from the page width and clamps the result at the left margin. So the width going into it is probably far too large, most likely because it is measured in a unit other than millimetres, or against the wrong graphics scale. That would push short titles toward the margin and make all the long ones hit the clamp. I want to fix the measurement itself rather than add a special case to the title code. Other placements that depend on measured text should then move consistently too. For example, the bottom-anchored footnote "* niepotrzebne skreślić" in ZASWUP changes its y from 266 to a fractional value.

Once the measurement is right, the titles centre properly: "Analityki roku 2098" moves to 83.5 and "Symbole dowodów roku 2098" to 73. Longer titles get smaller x values, as they should. The font, size, style and y of 20 stay the same. In this file I only update the two expected STR lines for BKA02DRU and BKA05DRU. The row assertions stay unchanged, since data lines carry no measured positions. The same expectation update is needed in every other report test that asserts a title line. A test should pin the exact centred coordinate, fractional values included, so that a measurement that drifts back into the wrong units fails at once.